When several traps or specials are queued in one turn, only some of them reach the board. Every queued trap (including the enemy's own throw) and every queued special should land. The end of a turn should also not depend on the select-pieces reference already being set. Tutorial masks should work on boards that are not square, and the Board layer should be counted when layers are read.

Both ProcessSpecialsQueue and the trap loop use an index loop that runs while `i < m_specials.Count` (or `m_traps.Count`). Inside, each pass takes one entry off the queue, since specials call `Dequeue`. So the count shrinks as `i` grows, and the loop stops about halfway through. With three traps queued, probably only two land. Looping while the queue is non-empty drains it fully. I need to confirm that the trap body removes exactly one entry on every pass, as the specials body does; otherwise the loop will not end. The tests should pin exact outcomes: three queued "Dente" traps raise the tooth count by three, or four if the enemy throws one. Two queued specials add exactly two bombs.

The smaller fixes are in the same file. HandleEndingTurn reads `m_selectPieces` directly, while the rest of the class goes through GetCachedSelectPieces(). That field may still be null when the first turn ends, so it should use the accessor too.

ReadTutorialLayer allocates `mask` as `[Height, Width]`. The indexing is probably `[x, y]`, so I'll allocate `[Width, Height]`; this only shows up on non-square boards. I still need to check how the mask is read later.

In the layer-reading switch, the Board case continues without bumping `count`. Any later layer that relies on `count` as its position is then off by one. Incrementing it before the continue keeps the numbering aligned.